The timed lock overloads on AsyncLock hand back a Releaser even when the timeout runs out, so callers go on as if they hold the lock when they don't. Disposing that Releaser then gives back a slot that was never taken. A timed-out wait should fail loudly rather than pretend to succeed. This applies to the synchronous timeout overloads and to the async ones that go through the shared waiting helper.

Right now `Lock(TimeSpan)` and `Lock(TimeSpan, CancellationToken)` call `semaphore.Wait` and ignore the bool it returns, so a timeout still builds a Releaser. The async side has the same flaw in a different form. `LockWaitingHelper` takes a plain `Task`. Its fast path checks `IsCompleted`, which is true for a completed wait that returned false and also for a cancelled or faulted one. So a cancelled wait skips the await that would have surfaced the cancellation and gets a Releaser anyway. When the helper does await, it never looks at the result of a timed `WaitAsync`, which is a `Task<bool>`.

For the synchronous overloads I'll check the return value and throw `TimeoutException`. I'm throwing rather than returning a nullable or a flag because callers use the Releaser in `using` blocks and expect to own the lock. In the helper I'll narrow the fast path to `TaskStatus.RanToCompletion`. A cancelled or faulted task then falls through to the await and throws there, on the pool thread. Both exits then go through one small method that pattern-matches `Task<bool> { Result: false }` and throws. A plain untimed `Task` passes straight through, so I don't need separate helpers for timed and untimed waits. Reading `Result` there is fine because the task has already finished.

Tests should cover several cases. A held lock plus a short timeout should throw `TimeoutException` on both sync overloads and on the async timed path, and the semaphore count must stay unchanged afterwards. An already-cancelled token should throw `OperationCanceledException` on the async path, not return a Releaser. A free lock should still succeed on the fast path. I should also check callers of the timed overloads across the project, since they will now see exceptions they never got before.